Some local variable names in BlurScreen are vague. In the shortcut tooltip loader the file's text sits in `myString`, and in the capture form the blur patch window is called `tmpForm`. Rename them to say what they hold, so the code is easier to read, with no change in behaviour.

Load opens ShortCutConfigFile and appends each line to a string while Peek returns more than zero. If that string is not empty, it deserializes it into Instance as ShortcutToolTips through an XmlSerializer over a StringReader. The name myString says nothing about what it holds, which is the config file's text, so I'm calling it content. In the capture form, tmpForm is not short-lived at all: it is the FormBlurArea that is added to p_BlurForms and kept there unless SetWindowPos fails. So blurForm fits it better.

This is a rename only. Every use has to follow: the accumulation, the IsNullOrEmpty check and the StringReader in Load, and the property setup, BackgroundImage, the list Add and Remove, SetWindowPos, Close and ShowWindow in the form. Both are locals, so nothing outside the methods is affected. A build plus the existing behaviour is enough to check it. A loader test could still confirm that a non-empty file deserializes into Instance as before.